Two keyboard and error-reporting problems in the main window need fixing. Pressing Ctrl+F should convert the folder when the folder tab is active and open Find when the snippet tab is active, but today the Find command does not follow the tab. When an unhandled error occurs, such as failing to open the target folder, the error handler should show an "Application Error" dialog naming the failing method and the exception message instead of failing itself. A target folder inside the C++ source folder must also be rejected on every platform.

setButtonsAndCommands switches menuAndToolbar state by tab: it sets SaveVisible, FindVisible, EditEnabled and ConvertSnippetEnabled to snippet, and ConvertFolderEnabled to its inverse. The Find menu command's enabled state is never touched, so it probably stays live on the folder tab and claims Ctrl+F before the folder conversion command can. I want to tie MenuFindEnabled to snippet alongside the others. That fixes it in the place that already owns tab-dependent commands, and I don't need a special case in key handling. I still need to check that MenuFindEnabled exists on menuAndToolbar and really disables the menu item's shortcut.

ApplicationErrorHandler walks the stack frames and dereferences frame.GetMethod() without checking for null. Some frames can return null, so the handler can throw while reporting an error and the user never sees the dialog. Adding a null check on method before DeclaringType keeps the rest of the message unchanged. Separately, the target-inside-source check in Utilities builds the prefix with a literal backslash. On platforms with a different separator the prefix never matches, so a nested target slips through. Using Path.DirectorySeparatorChar fixes that.

Tests should pin behaviour through the window rather than internals. For Ctrl+F, I invoke ProcessCmdKey with Control|F after selecting each tab and calling setButtonsAndCommands, with the source folder and snippet cleared. On tab 0 a dialog containing "Select a folder for the C++ source files" should appear, and on tab 1 one containing "code to search". The test then restores tab 0. For the handler, I provoke a real failure from Utilities.OpenTheDirectory on the temp path, pass it to _OnThreadException, and expect "Application Error", "Utilities.OpenTheDirectory" and the exception message. The folder test should also assert the nested-target message and that the target folder is never created.